The potion test currently uses the shortcut item by calling the shortcut-use function directly, so it never shows that the player's key actually drives the restore animation. The test should press H, have the animation's call consume one potion, and confirm 30% of the life limit is restored.

Today the test sets CurHP to 10 and calls LPlayerShortcutKeyStatus.UseShortcutKey(1) directly. It then asserts that Num drops by one and that CurHP rises by 30 % of LifeLimit. That skips the whole input path. The real game consumes the item from the restore animation's call, not from the key handler, so the test proves the arithmetic but not the path a player takes. The host's animator transitions now send HPRestore through Hprestore_start, Hprestore_now and Hprestore_End, so the test can drive the real path. I press "key H 2" and wait up to 240 frames for potion.Num to fall below the saved count.

Polling gives a clear "no potion used" failure instead of a misleading equality failure. It also keeps the test from depending on exact animation lengths. After that I wait 120 more frames so the animation can finish. This also checks that the call fires only once, before the existing assertions on Num and CurHP pin both the single use and the restored amount.